On the Methods Master report screen, some failures disappear without a trace. These include a failure in the block ending around the report parameter setup, in deleting the transaction, and in loading parameters through `trans.loadParms()`. Users see nothing go wrong and get stale or missing data. These errors should be reported to the user so problems can be noticed and diagnosed.

Today three try blocks in this form end in a bare `catch` with an empty body. One is the block that ends near line 675. Another wraps `trans.Delete()`. The third wraps the path that calls `trans.loadParms()`. Any exception there is discarded, and the form carries on as if the operation had succeeded. That hides real failures, such as parameters not loading from an agent. Separately, related logic errors elsewhere in this module are being fixed alongside: the adapter's `GetParamsFromAgent` checked the local `MethodsMasterParam` count instead of the fetched data, and `TransChangeData` was set to false around the alternate-method write.

I'll catch `System.Exception` and pass it to `Ice.Lib.ExceptionBox.Show(ex)`, the framework's standard error dialog, rather than logging quietly or rethrowing. Rethrowing from event handlers would probably crash the form. Logging alone would keep users unaware. The control flow after each catch stays as it is. The existing test already asserts `screen.Messages` is empty on the preview path, so a spurious dialog there would be caught. Loading agent params must still populate TaskNote.